The file-open helper ignores the filter string a caller passes in. The dialog always lists all files, so users can't narrow the view to the file types the tool expects. Separately, the text-file write and read helpers can leave a file handle open when an exception occurs partway through. That can lock the file for later operations. Callers' filters should be honoured, and the files should always be released.

The open-file helper takes a `strfilter` argument but hard-codes `ofdOpenFileDialog.Filter` to "All files (*.*)|*.*". Its own comment admits the argument is not applied. The fix is to assign `strfilter` directly and keep `FilterIndex` at 1, so the first pattern the caller lists is the default. A malformed filter string probably makes the dialog throw, so callers need to pass the usual "description|pattern" pairs. Call sites still need a look to make sure they pass sensible filters and not empty strings.

In TextFileWrite, `sw_` is created, written to and closed inside a try. If a write throws before Close, the catch wraps the error and rethrows, and the `StreamWriter` is never disposed. The read helper does the same with `sr_`. I could restructure both into using blocks. Adding a finally that disposes only when the field is not null is smaller and keeps the existing catch-and-wrap behaviour. Disposing after a normal Close is harmless. I'll also update the comment that documents the leak. A test should check that the file can be reopened after a forced write failure, and that the dialog filter matches the argument.